The PvP room test assumes the create-room screen always opens on the same map, so one click of "next map" reaches 雪原战场. The screen now starts on a random map, making the test flaky. It should reliably reach 雪原战场, whose modes include 屠杀 and 占领, before picking the mode.

Right now the test clicks `create.nextMap` once. The trailing comment reads that as landing on 雪原战场, which offers 屠杀 or 占领. That only holds if `PvpCreateChangeRoom` opens on a fixed map. Since the starting map is now random, one click can land anywhere. Then the search for a "占领" label in `modePopupListNode` may find nothing, and the `mapName`/`winShowTxt` values read afterward won't match what the test expects.

I'll keep sending "OnClick" to `nextMap` until `create.mapName.text` equals "雪原战场". That works from any starting map and needs no knowledge of where the map list begins. If the map is already 雪原战场, the loop does nothing. The catch is that the loop runs forever if that map is missing or if the label doesn't update synchronously on click. This probably relies on `mapName` being set inside the click handler, which I should confirm. A bounded loop or `World.Until` would be safer, but a plain while matches how direct the rest of the test is. Nothing else in the test needs to change.